Skill level-ups no longer have a success chance, but SkillManager still offers a per-level success percentage read from the skill gold data. Its doc comment also mentions "success rates". The leftover concept should go, so that nobody builds on a rule the game no longer has.

SkillManager.getLevelupSuccessPercentage looks up the SkillGoldInfo row for a level in golds and returns its levelup_success_percentage, or 0 when no row exists. The data-loading test asserts that fireball at level 2 gives 80. With success rates gone from skill upgrades, the method describes behaviour the game doesn't have. So I am deleting it, not keeping it around as a stub that always succeeds. I am also dropping "success rates" from the class summary so it lists only costs and specs.

Removing the method breaks the test assertion, so that line goes too. The remaining checks on skill gold, stones, stages and account level stay as they are. Callers elsewhere probably exist, for example upgrade UI or logic that rolls against this percentage, so I still need to search the project for them. I also need to check whether the levelup_success_percentage field and its data column are still used anywhere.